When an add-in's id reaches the startup wizard in a different letter case than the one stored elsewhere, the add-in is not found. This happens when the frame discovers add-ins from the registry key names under PWADDIN, and an entry point's ADDIN value or a command-line /EP entry gives the same GUID in other casing. In that case the entry point cannot start its add-in, project names are not picked up, and the manufacturer lookup fails. Add-in ids are GUIDs and should match regardless of case, so entry points behave the same whatever casing the registry returns.

In clsStartupWizard, every place that resolves an add-in by id compares with plain `=`. That covers the loop that picks `m_Addin` for a given `addinID`, the special case for the plant-structure add-in `{97FF25D2-9CEE-4CF9-9B6D-23EC61057197}`, the match between `AProject.AddinId` and `AddinWrapper.AddinDesc.Id` that sets the project's caption, and the loop that resolves `m_Addin` from an `AProject`. In VB, `=` on strings follows Option Compare, and here it is probably Binary. The id from the registry key name and the id written as an entry point value can differ only in case, so none of these matches succeed.

I'm replacing each comparison with `String.Compare(a, b, True) = 0`, which ignores case and does not depend on the Option Compare setting. Normalising ids to upper case when they are stored would also work, but it would mean changing every place that creates a clsAddinDesc or reads the registry. It would also change the ids that get written back or shown. A case-insensitive comparison at each point of use is smaller and leaves the stored values as they are. `String.Compare` treats Nothing as less than any string, so a missing id no longer matches an empty id, as it does now under `=`. The same comparison is needed in clsEntryPointDesc's manufacturer lookup and in modMainPW's exclusive-add-in check, where the `<>` becomes `<> 0`. There may be other `Id =` comparisons in the project that still need a look.

The test should register an add-in under PWADDIN and an entry point whose ADDIN value is the same GUID. It then builds the add-in description from the key name as the registry returns it and starts with `/EP={E1}`. It should check that the add-in's window opens and that no "Addin" error message appears.